Liquid bodies attract each other wrongly. The force grows with the distance between them because the offset is never turned into a unit direction. The neighbour search also ignores the configured layer, so unrelated colliders get pulled in. The pull should have a fixed size along the direction between bodies, and only colliders on the chosen layer should be affected.

In Start, Liquid turns the inspector's layer number into a bit mask with 1 << layerMask. It then calls Physics.OverlapSphere without that mask, so collidersInRange picks up every collider within search_distance. In the attraction code, Vector3.Normalize(rel_pos) is called and its result thrown away. Vector3 is a value type and Normalize returns a new vector, so rel_pos keeps its full length. The AddForce calls that use -strength * rel_pos then scale with the distance instead of pointing along a unit direction. The fix is to pass layerMask to OverlapSphere and to assign the normalized result back to rel_pos.

RelMagnitude is taken before normalizing, so the search_min comparison still uses the real distance. The ax class has the same two bugs and needs the same fix. Its comments give worked numbers that have to match unit-length directions. A test should check that the velocity change for a known offset no longer grows with the distance.